The load-test bot harness needs to build and run inside the host, as its own scene started with --bots. In that build, this file's unqualified calls to Path.Combine probably no longer bind to the file-system helper. The likely cause is another visible name "Path" that wins or clashes, and this stops the harness from compiling. The goal is for the harness to compile there unchanged in behaviour: it should read device tokens from the devices folder under TestCfg.Path and write its result logs under result/test_N/ResultLogs.

Today this file builds every path with an unqualified Path.Combine. LoadAllOnlyTokens uses it for the devices folder and tokens.txt, and LoadAllManyTokens uses it for the devices folder. The setup code that numbers test runs uses it for TestCfg.PathResult, and SaveDataFile uses it for the ResultLogs folder and the timestamped file name. In the host build, the harness is pulled in through the new scene setup next to other code. There, "Path" is probably resolving to something other than System.IO.Path, or it is ambiguous. TestCfg itself exposes a member called Path, and other namespaces or types in scope may bring in another one. I still need to look at exactly which one collides.

I could add a using alias, rename whatever clashes, or trim the usings. An alias changes what the name means for the whole file, and renaming reaches into code I don't own here. Writing System.IO.Path.Combine at each call site is local and explicit, and it needs no other edits. File, Directory and FileInfo stay unqualified, because nothing suggests they clash. If they turn up in the compiler errors, they get the same treatment. I also need to scan the rest of this file for any other bare Path use, such as GetFileName or GetExtension, so that none is missed. The host's own scene code uses Path freely under its own usings, so it is unaffected.

Behaviour must stay the same. The token file must still be read from TestCfg.Path/devices/tokens.txt. The early return when the devices folder is missing must still happen. Each run's PathResult must still be created under result/test_{lastTestNumber}, and SaveDataFile must still write its result_ file there. For checking: the host build compiles with the harness included; a --bots run reads the sample tokens copied into devices; and a result file appears in the expected folder.